The play-history parsing loop in TXWSPlayHistory uses local names that are hard to follow. Each die value is named after the "tài" bet side (tai1, tai2, tai3), and the sum is named tong. This is confusing next to the real "tai" field, which holds the bet direction. I'd like the locals renamed to say what they hold, with no change in behaviour or output.

Right now the loop walks each entry of the server list and casts it to IDictionary. It parses "dice1", "dice2" and "dice3" into ints called tai1, tai2 and tai3, adds them into tong, and builds a PlayHistoryItem. That item's Result string is the total followed by the three dice in parentheses, and TotalDice is the same total. The names mislead. In the same initializer, item["tai"] is a boolean that picks "TÀI" or "XỈU" for Bet. A reader can easily think tai1 has something to do with that bet side, when it is really just the first die. The loop variable obj also says nothing.

I'll rename obj to entry, tai1..tai3 to dice1..dice3 to match the dictionary keys they come from, and tong to total. I'm keeping this to local renames only. The dictionary keys, the Result format, the Bet mapping and the PlayHistoryItem properties stay exactly as they are. Changing the parsing or the format would be out of scope, and could affect whatever shows these rows. Since every name is local to the loop, nothing else needs to change. A test only needs to check that a sample entry still gives the same Result string, such as "total (d1-d2-d3)", and the same TotalDice as before.